Calls to the shared Join helper are spelled differently across the Ixdevex presentation classes. Some use Util.Utl, some Language.Utl and some Persistent.AnnotationSeparator. Every NominativeText and DiscriminativeText override should call the helper the same way, so the code reads consistently and can be maintained easily. Their output must not change.

In this file both NominativeText and DiscriminativeText return Util.Utl.Join(AnnotationSeparator, base...). Each passes only the base text and adds nothing of its own. Other classes in the namespace write the same call as Language.Utl.Join, and some name the separator as Persistent.AnnotationSeparator. A new DataClass partial file imports both Ixdevex.Language and Ixdevex.Util with using directives, which suggests the bare name Utl is the intended spelling everywhere. I am changing these two getters to call Utl.Join directly. I am not adding a wrapper or renaming anything, because the helper already exists and only how it is referenced differs.

This file needs a look to confirm that Utl still resolves to exactly one type. It needs a using directive for the right namespace, and it must not become ambiguous if two namespaces each supply a Utl. I am not touching AnnotationSeparator here. A test should pin down that the NominativeText and DiscriminativeText strings are unchanged.